The SphereCollider property blocks each build a local `bWasKnownGood` flag that is always true, then compare `isGood` against it. That comparison adds nothing and hides a simple boolean check. I want the success branch to test `isGood` directly in every block, with no change in behaviour.

Right now `In()` sets `bWasKnownGood` to true and never assigns it again. After the cast with `as` and the null check, which fires Error and returns, the success branch runs on `isGood == bWasKnownGood`. Because the flag is constant, this is the same as testing `isGood`. The extra variable makes a reader look for somewhere else it might change, and there is nowhere. I could keep the flag and rename it, but that would leave the redundancy in place. Removing it and branching on `isGood` is the honest form.

Null and wrong-typed inputs still go through the early Error return, so the hideflagsOut handling is untouched. The same pattern appears in the sibling blocks for gameObject, renderer, tag, name and the others, and they should all change together. Probably other generated blocks share it too, and they still need a look. Existing tests should be enough here. They should check that a valid collider writes the output and fires the default trigger, and that a null or mismatched input fires Error without writing the output.